The spawner and sound code still carry casts that no longer do anything: results of `Instantiate` are cast to `GameObject`, and the spawn count divides through an explicit `double`. These casts add noise and probably trigger redundant-cast hints. Remove them without changing spawn or sound behaviour.

In `WarajimushiGenerator` the special and normal prefabs are each passed to `Instantiate` and the result is cast to `GameObject`. If the prefab fields are declared as `GameObject`, the generic overload already returns that type, so the cast adds nothing; I should confirm those field types. The `SoundManager` pool has the same pattern when it copies `original_.gameObject` and then reads its `AudioSource`, so I clean that up too for consistency.

The spawn count is harder. The comment says 5 at magnification 2 gives 2.5, which only works if the division is fractional. That probably means `magnification` is a float, so `spawner_spawn_num / magnification` is already floating-point division, and dropping the `double` just switches it to float precision. The truncation to int and the raise-to-1 when the result is `<= 0` both stay. I need to check the declared type first, because if `magnification` were an integer, removing the cast would silently change the result. A test should check the 5/2 → 2 case and that a small count still comes out as 1.